The program tree's UI code is being slimmed down now that the rules for its commands live in a business-layer controller. This view-side file still imports many namespaces it no longer needs: the command layer, application and device services, catalog resources and help, user-label interfaces, project entities, Ccom POU types, ribbon tools, windows and workspace views. These stale imports make the file look coupled to layers it should not touch and hide its real dependencies. The file should import only what it actually uses, with no change in behaviour and a clean build.

The file sits in the UI.DisplayModules.ModuleProgramTree namespace. Its using block still pulls in a wide set of namespaces: Business.Controllers.ModuleProgram, the Ccom POU view models and entities, Commands.Project.NewProgram, CommonCatalog.Resources and its Help sub-namespace, Display.UserLabelsInterfaces, Entities.Project, Services.Application and Services.Device, the module's Properties, RibbonTools and Window namespaces, and UI.DisplayModules.ModuleProgramWorkspace. As the tree's command logic moves into a ProgramTreeController in the business layer, I expect this file to reference only tree controllers, workspace and monitoring controllers, IL/Ladder and Grafcet POU types, undo/redo and copy services, and the tree's own view and view-model namespaces. Those stay. The rest should be dead weight.

I prefer pruning unused imports over leaving them or fully qualifying names. Stale imports signal dependencies on services and commands that the view layer should no longer reach, which works against the move to the controller. The compiler gives a direct check: if a namespace I drop is still needed, the build fails on an unresolved name. I am not restructuring any types here. The other program tree files get the same cleanup as part of the same effort.

Some cases need care. Dropping a namespace can quietly change which type a simple name binds to. This matters where the UI and business layers share namespace suffixes, such as ModuleProgramWorkspace, which I keep for Business.Controllers but drop for UI.DisplayModules. Any extension methods brought in by a removed namespace would also disappear, and Linq stays imported either way. The module's Properties namespace probably supplies a Resources class. I need to confirm nothing here still reads resource strings or icons before I remove it, and the same goes for the help and catalog resources.

A test should pin down that the project builds with no new errors or warnings. It should also show that the program tree behaves exactly as before: its commands on POUs, rungs and watch lists, and their availability. The existing program tree tests should pass unchanged. A quick look at the command availability checks would catch any name that now binds to a different type.